Two spots in the export/product lookup and load-report code carry needless noise. One is a temporary variable that only gets returned, and the other is a redundant cast of the report dialog to the progress-callback interface. Tidy both so the code reads plainly, with no change in behaviour.

The selector lookup stores the result of m_expdoc.SelectSingleNode(szSelector) in a local XmlNode and returns it on the next line. The comment above already explains that null means either no matching Export/Product pair or an exception, told apart by the error code. Returning the call directly keeps that contract and keeps the surrounding try/catch unchanged. Further down, iProgress gets m_LoadReportDialog through an explicit (IProgressCallback) cast. The cast is only redundant if LoadReportDialog implements IProgressCallback, so I need to confirm that in its declaration before dropping it. If it does, the implicit conversion is identical and the cast just hides intent.

I won't restructure anything else here, such as the handle-wait logic after the assignment. There is no behaviour change to test. The check is that the code compiles and that existing export lookups and the load-report progress flow act as before.